The screen-fitting script scales a sprite's x to match the orthographic view width. It carries a height variable that is never used and a temporary with an unclear name, num2. The code should read plainly and keep the scaling behaviour exactly as it is.

Today the method reads the sprite's local bounds width and also its height, but the height is never used. It computes the world screen height as twice Camera.main.orthographicSize and derives the width from the screen aspect. It stores worldScreenWidth / width in num2 and copies that into local.x before writing localScale back. The height read is dead weight, and num2 says nothing about what it holds. I could rename it to something like scaleX, but the expression is short and the comments above already explain it. Assigning the division straight to local.x is clearer than keeping a named temporary.

The behaviour must not change. Only x is set, and y and z carry over from the existing localScale through the local copy. A zero-width sprite still divides by zero, as it does now. A test should check that a 2-unit sprite on a 10-unit view gets an x scale of 5 and that y stays unchanged.